Several root pages, including the relay group page, the menu page, the click bar page and the repeater profile page, each carry their own copy of the same bottom-splitter setup. Each also defines a small tree node class that only holds a name, a wiki help topic and which leaf page to open. The copies are identical except for names, so a fix to splitter persistence or node behaviour has to be repeated in every page. I want these pages to share one implementation, while the splitter position and tree behaviour stay as users see them today.

Right now RelayGroupRootPage derives from PropertyTreePanel. It creates an unused components container in InitializeComponent and disposes it. It sets SplitterDistance to 100 and hooks splitContainer1.SplitterMoved so that, unless LayoutChanging is true, the new distance goes into Program.GlobalSettings.LastBottomSplitter. OnLayout pushes that stored value back into SplitterDistance whenever it is greater than zero. MenuRootPage, ClickBarRootPage and RepeaterProfileRootPage repeat that logic with nothing changed. Each page also has nested BasicTreeNode subclasses such as RelayGroupRootNode. These keep a back-reference to the page, set WikiHelpURL, and override GetPage to build one leaf page.

Both patterns are pure boilerplate, so I am moving them into shared types. A BottomSplitterRootPage base class, derived from PropertyTreePanel, takes the splitter setup, the OnLayout restore, the SplitterMoved save and the components/Dispose handling. A PageTreeNode takes the page, display text, wiki topic and a factory delegate that returns the page. I considered a generic node keyed on the page type, but a lambda is simpler. It also covers nodes whose page needs different constructor arguments, such as RelayGroupLeafPage(RelayGroup) versus ClickBarButtonsLeafPage(ClickBar). The lambda captures the page's property, for example RelayGroup, which is set before the node is built. This matches the old node's behaviour of reading RelayGroupRootPage.RelayGroup through the back-reference, though the new node reads the property directly.

Some details need care. The base constructor now runs before RelayGroup = rgroup. It therefore must not touch anything subclass-specific, and must set SplitterDistance = 100 and subscribe to SplitterMoved just as the old constructors did. The LayoutChanging guard has to stay in the base. Without it, splitter moves during layout would overwrite the saved setting. The node text is still taken from the group's Name when the node is built. Relay-group-specific behaviour, such as Tree.AllowDrop, the Characters subtree and the drag-drop handler that calls AddCharacter, stays in the page. The public properties RelayGroupRoot, MenuRoot, ClickBarRoot, ButtonsRoot and HotkeysRoot change type to PageTreeNode. Any code elsewhere that refers to the removed nested node types probably needs updating, and that still needs a search. OnLabelEdit continues to set .Text on the new node type.

A test should check three things for each converted page. The root node opens the right leaf page for the right object and reports the expected WikiHelpURL, such as "Action_Target_Group". Moving the splitter outside a layout change updates LastBottomSplitter. A stored positive value is applied on layout, while zero leaves the default of 100.